Our stock trading view models keep casting the securities account to `IUser` or `User` whenever they build requests or read account details. Those casts clutter every entrust, withdraw and stock-info call. The `(User)` casts can also fail at run time, and `as User` can quietly pass null, if the account object isn't the expected concrete type. The account property should be usable directly wherever a user is needed, across all these screens. Request contents, file names and trading behaviour must stay exactly as they are now.

Right now `GetStockInfo`, `Entrust` and `Withdraw` in this view model go through `this.SecuUser` with a cast every time. The request constructors (`InputConfirmRequest`, `EntrustRequest`, `WithdrawRequest`) get `(IUser)this.SecuUser`. `CompanyService.Instance.GetCompany`, `TradeHelper.GetMenuEntrustWay` and `GetOpStation` get `(User)this.SecuUser`. In the same methods, `this.SecuUser.Api.Entrust` and `this.SecuUser.SecuApiService.Withdraw` are called with no cast at all. So the declared type of `SecuUser` already exposes the API services, but the code doesn't trust it to satisfy the parameter types of the helpers.

The `(IUser)` casts are probably plain upcasts and only add noise. The `(User)` casts are downcasts, and they are the real concern. If `SecuUser` ever holds something that isn't a `User`, they throw `InvalidCastException` in the middle of placing or cancelling an order. In the sibling view models the same pattern shows up as `SecuUser as User` and `CreUser as User`, which would hand `GetOpStation` a null instead. A null there would probably produce a bad or missing op station rather than a clear error.

The cleanest fix is to have the account properties carry a type that already satisfies `IUser` and exposes what the helpers need: `FundAccount`, `InitDate` and `NodeType` are read through a `User` cast in the other view models. Then every call site can pass `SecuUser` (or `CreUser`) as is. I'd rather not add a local typed variable in each method, or a helper that does the cast once. Either of those would keep the runtime downcast, only hidden. Changing the helper signatures to take `IUser` would also work, but only if everything they read lives on the interface. That still needs a look in `TradeHelper.GetMenuEntrustWay`, `GetOpStation` and `GetCompany` before I settle on which side moves. Either way, the declaration of `SecuUser`/`CreUser` in the shared base, or wherever it lives, probably has to change too.

The change is purely in how the argument is typed. Everything else in these methods stays as it is:
- `Entrust` keeps taking the entrust way from `ToolMenuId` while `PtEntrustSrc` comes from `TradeMenuId`.
- The `EntrustProp` value, an unclear-looking call into `dYbRdGlvEJfuD2uOgG`, is left untouched in both `GetStockInfo` and `Entrust`.
- `Withdraw` still sends back the order's own `EntrustProp` and `ExchangeType`.
- The entrust reply is still returned unchecked for callers to inspect.

I need to sweep every view model that casts these accounts, not just this one. That includes:
- the margin path using `CreUser`;
- the ternary that picks `SecuUser` or `CreUser` for `DataService.AddEntrust`, which should still type-check as `IUser` without the cast;
- the JSON save paths that build `MonitorGroups{FundAccount}.json` and `FundAccount_{...}_MultiStrategyTradeEntrustInfos.json`, which should use the same account fields and keep the same file names.

The `(IEntrustQryResponse)msg.EntrustInfo` cast in the entrust-update handler is the same kind of noise. Whether it can go depends on the declared type of `SecuEntrustUpdateMessage.EntrustInfo`, which I'll check.

The compiler is the main guard here: any call site where the property's type doesn't meet a parameter's type will fail to build, which is the point. Beyond that, a test should pin down that `Entrust` and `Withdraw` build requests whose `OpEntrustWay`, `OpStation`, `PtEntrustSrc`, `EntrustProp` and `ExchangeType` match what they produced before for the same account. It should also check that the per-account file names still embed the same `FundAccount`, so existing saved groups and entrust records keep loading after the change.